The test classes each check for logged errors their own way. Some inline the "Error:" assertion, and others define private copies of the same small helpers for shown objects, saves and log counts. I want one shared way to express these checks, so that every test asserts "no errors" the same way and a future change to that rule happens in one place.

In RoadTests, three facts end with an inline Assert.DoesNotContain("Error:", Log). RunTests has its own private NoErrors(). LabTests has a static NoErrors(string log) that callers pass Log into. ProgressTests and CameraKitTests repeat the inline assert. ProgressTests also carries private Save, Shown and a Count(log, text) built on Regex. Every copy does the same thing, so I'm moving it up into GameTest. NoErrors() becomes a protected instance method, because Log lives on the test instance. Shown, Text, Save and a Count(text) that reads Log directly also go there, and the System.Text.RegularExpressions using moves up with them.

Once the base class has NoErrors(), the private copies in RunTests, LabTests and ProgressTests have to go. If they stayed, the one in RunTests would probably just hide the inherited method, and LabTests' overload would live on as a second spelling of the same check. Every call site switches to NoErrors() with no argument, and ProgressTests' Count calls drop the Log argument. In RoadTests this is only a like-for-like swap, so these tests should pass or fail exactly as they do now.